The character-classification and escaping code in the FHX-to-XML tokenizer is cluttered with redundant casts: char-to-int casts when indexing the character table, and casts of integer literals to char in comparisons. This is a cleanup request. The noise should go while behaviour stays exactly the same.

Several spots in this tokenizer cast needlessly. The constructor indexes charTable with (int)symArray[i], and CharCode indexes it with (int)ch. The two string-scanning loops test ch < (char) 32 before escaping control characters as "&#0{0};". C# converts char to int implicitly for array indexing. A char compared with an int literal is promoted to int. So each cast is a no-op: the indices stay the same, and the threshold stays at code point 32. The (int)ch inside the AppendFormat calls is different and must stay. Without it the formatter would print the character itself instead of its numeric value. I leave those casts alone.

There is no edge-case shift here. Characters below 32 other than '\r' (and whatever the earlier branches catch) still get escaped. Indexing still fails the same way for any char beyond charTable's length. No other file needs to change. A regression test should tokenize input containing a symbol like '^' and a control character such as tab or 0x01 inside a string. It should then assert that the symbol is classified as SYMBOL and that the control character comes out as its numeric entity.